The compatibility check leaves resources open after it reads installed-product information. The file streams behind the product-version XML files, and the registry key used to look up the install path, are never closed. That can leave files locked and handles leaking while the tool runs. Both should be released promptly once they have been read.

Each FileInfo in metaXmlProductVersionFileInfos is opened with OpenRead and the stream is passed straight into XmlReader.Create. The using block disposes the XmlReader, but with default settings a reader built over a caller-supplied stream does not close that stream, so every stream stays open until finalization. I keep the inline OpenRead and pass XmlReaderSettings with CloseInput set to true, so disposing the reader also closes the stream. The other route is a second using around the stream, which is more nesting for the same result. In ReadInstalledPath, the RegistryKey from OpenSubKey is never disposed. Wrapping it in using works even when OpenSubKey returns null, because C# skips Dispose on a null resource, so the empty-string return stays as it is.

Neither fix changes behavior except for when handles are released. For a test, I would pin down that a product-version XML file can be deleted or rewritten right after the read completes. Other places that open streams or keys the same way probably deserve a look too.